The MilkCheckers tests only ever start a guest, so nothing checks that a player who is already signed in when the game starts sees their best score, or that their new score is uploaded under their own id. That path needs test coverage.

Right now every MilkCheckers test calls Start with a game name and at most a seed, so ManagerButton always begins logged out. That leaves two things unchecked. First, the final-score text should show the player's best score, fetched from the leaderboard at start. Second, the upload should go under that user's id. Start can now take a user id and name, which it passes on to Player, so the test can sign in user "42" named "cy" before the scene loads. The point is to test the sign-in that happens at startup, not a sign-in done partway through a game.

I don't want user 42's entries landing on the shared server that the other tests read. So this test starts its own ScoresServer on port 0, points http_proxy at it, and restores the old proxy value and stops the server in a finally block. Before starting, it pushes a score of 5 for game 1 and user 42. The test then asserts that finalScoreText reads "Your AWESOME Score is: 5". Next it wins a game, runs LeaderboardObject UploadScore, and checks that the games endpoint for game 1 and user 42 returns exactly that score. It finishes with NoErrors.